When the editor is started with /OfflineMode or /AcceptedDefectColor as the last command-line argument, it crashes with an IndexOutOfRangeException instead of starting. These switches should be accepted in last position, with the missing value simply left unset, so the editor starts normally.

The argument loop handles /OfflineMode by setting offlineMode to true and then reading args[i + 1] as offlineModePath with no bounds check. /AcceptedDefectColor reads args[i + 1] into acceptedDefectColor the same way. If either switch comes last, the read runs past the end of the array and throws. Failing with a clear message is one option, but /OfflineMode already means something without a path, since the flag is set before the read. So I guard each read with i + 1 < args.Length and leave the value at whatever it held before. Offline mode still turns on, and the colour simply isn't overridden. I also drop the ComputerDevices and TubeWorkflow using directives, which this parser probably doesn't need. That needs a compile check.

Other switches that read args[i + 1] probably need the same guard, so I want to look at the rest of the loop. One edge case stays open. If the next argument is itself a switch, it is still taken as the value. A test should run each switch as the final argument and confirm there is no exception. It should check that offlineMode is true and that offlineModePath and acceptedDefectColor keep their prior values. It should also confirm that a following argument is still picked up as before.